Two faults show up when the device goes away while the window stays open. First, if a receive runs against a device that answers group 11 with no data, the window can still apply the group 11 values from the previous successful read alongside the new group 1. That shows a mix of two reads as if it were one device state. The wanted result is that nothing changes on screen and no message appears. Second, a send that fails at the port leaves its transmit log unfinished. The log should always be complete and closed, so a failed attempt can still be inspected.

Both tests today open the fake device and the form in the same `using` chain, so the device lives exactly as long as the window. That hides every path where the window outlives its device or meets a different one. To reach those paths I nest the `Dispositivo` inside the form's scope. The first, happy half of each test then runs unchanged, and after the block closes the form is still open with the device gone. In the receive test I declare `setPoint` before the inner block so the later assertions can use it.

For the receive case, the comment states the scenario I care about. A new device is already in place before the window notices the old one vanished, and it is started with `--group11` so that it answers group 11 with no data. The window still believes it is connected, so `btnRX_Click` goes ahead. The likely cause is that the group 11 payload from the earlier read is kept in form state. When the new read brings nothing for that group, the old payload is probably reused and written to the controls together with the fresh group 1. I still need to look at how the receive routine stores and checks per-group results. The outcome I want is all or nothing: a read that is missing a group applies none of it.

The test pins this down in two ways. I set `setPoint` to 50 before the second receive and expect it to stay 50. An update would have put back the 80.0 the device reported earlier. I also record `dialogos.Mensagens.Count` and expect it unchanged. No "Dados recebidos com sucesso." must appear, and no failure dialog either, because the check is that nothing happens at all in this case. If the fix needs to report something to the user, that assertion must be revisited on purpose, not loosened by accident.

For the send case, I wait with `Tela.Esperar` until `bDataLoaded` turns false after the device is disposed. That way the send runs against a window that has seen the loss, which is a different state from the receive scenario. `btnTX_Click` asks for the password again, so the dialog queue needs a fourth `Preencher` with "1234". Otherwise the prompt would block or take the wrong answer. The expected message starts with five spaces and "Falha (dados corrompidos): ". I assert only the prefix because the tail probably carries port detail that I don't want to freeze.

The real point of that half is the log. `TIIETxView.txt` must exist and contain "Report Package #1" after the failure. This means the writer is flushed and closed even when the port throws. Right now the error path probably skips the close, leaving the file truncated or locked. The fix in the form should close the log in a way that runs on every exit. The test's file read doubles as a check that the handle is released. The earlier success-path check that the file exists stays in the inner block.

Alongside this, other tests in the same sweep cover a current offset below zero. That is -0.005 mA, written as "995" in the settings file, and it must load into `nudOffsetSaidaCorrente`. They also cover the report's temperature unit, which becomes "°C" instead of "C°". Those belong to other files, so here I keep to the two device-loss paths.